The star-image loops in UIManager use hard-coded counts of 3 and 2 instead of the sizes of the arrays they walk. If the number of star images ever changes, those loops silently go out of sync. The loops should follow the real array sizes, so the bounds live in one place.

In UIManager, setup creates star3Images with 3 slots and star2Images with 2. It fills them from Star3Objects and Star2Objects in loops bounded by the literals 3 and 2. Later, the star-display switch loops over star2Images in case 2 and star3Images in case 3, again with literal bounds. Today every literal matches its array, so nothing is broken. But the size is stated twice for each array. If someone changes one allocation and misses a loop, the loop either overruns or leaves some images untouched. I'll bound each loop by the Length of the array it indexes, which keeps the loop tied to what it reads.

One edge remains. The fill loops index Star3Objects and Star2Objects with a bound taken from the image arrays, so those inspector arrays probably still need at least as many entries. I'm leaving that as is. The same cleanup goes into PlayerStats, CheckBlocks and LanguageManager. The loops should still touch every element exactly once. A test can check that all star images get their colour set in both cases.